The log search dialog tells the caller to run a search by returning DialogResult.None, which reads like "nothing happened" and is easy to misread or break. The caller should instead get an explicit result saying a search was requested, so that Refresh and the search logic stay clear and correct.

Right now the RenbeRix log code asks `logForm.ShowSearchDlg(waitDialog)` for a result. It treats `DialogResult.None` as "run the search": it calls `PopulateView(false)` and sets `search` to true. Any other result disables Refresh, because there are no settings to repeat. Giving `None` the meaning "proceed" goes against the usual WinForms reading, and the comment is needed only to explain that. I'm switching the check to `SearchFormDialogResult.Search`, and the using for `Syvoto.UniLock.AdgangsEditor.Properties` probably brings that type into scope.

Checking a `DialogResult.OK` instead would also be possible. But the dialog's own result set is clearer, and the caller keeps its two outcomes: run the search, or disable Refresh. `ShowSearchDlg` still needs a look to make sure it returns the new type and maps every exit path. Cancel, close and error must not land on `Search` by accident. Any other callers of `ShowSearchDlg` must change as well. A test should check that only a `Search` result populates the view and sets `search`. Every other result should leave Refresh disabled.